In DrawRoomScript, the block that sends the tapped room's type, style and AI room ID to iOS keeps the single live room in a variable called tempR. The name says nothing about what it holds. It should be renamed to describe what it stores, with no change in behaviour, so that the logic is easier to read and maintain.

The loop walks ShareMethods.currentProgramData.RoomList and skips some rooms. For each one it keeps, it stores the room in tempR and increments roomCun, and it breaks once roomCun goes above 1. If exactly one live room is found, the code serializes an OntapRoomJson from that room's romeTypeCode, roomStyleID and AIRoomID and passes it to CSencesController.Instance.returnRoomStyleAndTypeID3DTOIOS. Otherwise it falls to the else branch. The comment above explains this, but the name tempR makes readers check whether the room is the last one seen, a scratch value, or the result. I'm renaming it to liveRoom because that matches the comment's wording and is what the branch consumes. I'm leaving roomCun as it is for now so the edit stays small.

This is only a local rename, in line with the similar cleanups elsewhere in the class. The loop, the counting, the break, the null check and the serialized fields must stay exactly as they are. A test should confirm the same JSON is produced with one live room, and that the else path still runs with zero or several live rooms.